When a font alias is created, it does not learn about changes to the font it points to. When the target font's attributes change, the alias is never told, so anything that depends on the alias can go stale. Aliases should follow changes to their target font from the moment they are created.

Both makeFontAlias overloads currently build a dtFontAlias, store the target's UID in aliasedFont, and return it. Nothing connects the alias to the target font's OnAttributeChange event, so the alias's onAliasChange handler never runs when the target changes. The fix is to look up the target by UID through manager.getFont right after aliasedFont is set, and subscribe onAliasChange to that font's OnAttributeChange. I resolve the font through the manager by UID in both overloads, even in the one that already has a dtFontInterface in hand. That keeps the two overloads consistent.

There are two edge cases. manager can be null, and getFont can return null when the UID is not registered yet, so both need guards that skip the subscription quietly. An alias made before its target exists probably still won't track it, and whether that matters needs a look. Unsubscribing on teardown or retargeting also needs checking. A test should change an attribute on the target and confirm the alias receives the notification, and it should also cover the null-manager and missing-target cases.